The debt-to-asset link lookup narrows its third filter value to a 16-bit short, while the matching ID is probably a full integer. Callers should pass the value at its natural width, so the filter fits the ID's type and larger values are not cut off.

When this code collects the links of one debt, it calls GetFilteredMappedSchuldZuGgstList with the tenant, the asset and two free-standing -1 markers, plus idSchuld. The first marker is cast to short, so the filter's third parameter is probably declared as short today. The ID it matches is probably an integer elsewhere. A short parameter forces every caller to narrow the value, and any real ID above the short range could not be passed at all. I am widening that parameter to int in the data access class. Here, the call then just passes -1 with no cast, and its meaning as "no filter" for that position stays the same.

I prefer this to keeping short and adding range checks at callers, because the marker is only a sentinel and the type should match the column. I still need to check the other callers of this overload and any overload that differs only by that parameter type. There a plain -1 could now bind to a different overload, so each call's resolution needs a look. A test should confirm that passing idSchuld returns only that debt's links, and that an ID larger than a short filters correctly.